At desktop start, the localization and web-help assemblies are registered with key namespaces that don't match the key classes the code actually uses. Lookups by key can miss, so users see key names or blank help links instead of real text and links. The startup registration should line up with the real key namespaces.

Today the startup code registers "UWP.Localization" with a resource file, the KeyName not-found mode and main-assembly status, but gives it no key namespace. It registers "UWP.WebHelp" with the key namespace "UWP.WebHelp.Links". Elsewhere the keys live under FENTATIA namespaces; MyResourceManager, for instance, imports FENTATIA.Localization.Keys. That probably means key-to-resource mapping fails. Missing localization keys then show their key name, and web help links come back empty. The resources themselves keep their embedded "UWP.Localization.Localizations" name. MyResourceManager is being pointed at that name, so only the key namespaces are wrong.

The plan is to set "FENTATIA.Localization.Keys" on the localization registration and "FENTATIA.WebHelp.Links" on web help. I'm not renaming the key classes back to UWP names, because much code already uses FENTATIA.* keys. I still need to check that the web help link keys really live in FENTATIA.WebHelp.Links. A test should resolve one known localization key and one web help key to non-key, non-empty values.